At high latitudes in summer, for example London in June, the derived prayers Ishraq, Mid Day, Awwabin and Tahajjud come out of the unadjusted Fajr, Maghrib and Isha. When there is no real 18° dawn, those base times are meaningless or missing, so the derived times land in odd places. They should follow the Fajr and Isha the app actually shows.

In adjustTimes the zone shift comes first, then the user minute offsets for Fajr, Maghrib and Isha. After that, GetAdditionalPrayers derives Ishraq, Mid Day, Awwabin and Tahajjud, and only then does adjustHighLatTimes clamp Fajr and Isha when adjustHighLats is not None. The doc comment even states this on purpose: the derived times come from the unclamped values. For a place like 51.5° N near the solstice, the sun never reaches the Fajr angle, so the unclamped Fajr has no sensible value. Tahajjud, which depends on the span of the night, and Mid Day both inherit that bad value.

The fix is to move the GetAdditionalPrayers call after the high-latitude block and rewrite the summary to match. When adjustHighLats is None the order makes no difference for the clamping, because it does not run. What I can't confirm from here is whether GetAdditionalPrayers reads Sunrise or Sunset in a way the clamp also touches. I also can't confirm that any derived index is overwritten by adjustHighLatTimes. Both still need a look. A test for London on 21 June 2026 should pin Mid Day between Fajr and Sunset, and Tahajjud (plus 24) between Isha and the next day's Fajr.